Several SDK behaviours break depending on the order in which things start. A purchase made before anything else has used analytics fails. LiveOps never finishes initialising if the first remote-settings update arrived before it started listening. Initialising translations with a file that can't be loaded appears to succeed. A localized text given a value before its Start shows the default instead. The existing tests hide some of these cases by warming things up first. The tests should cover these real orderings, and should also check how a Taiwanese Chinese system locale maps to a language code.

The purchase test calls `AnalyticsCenter.SendShowPage("Shop")` and runs a frame before buying, which hides a real launch order. In that order the purchase is the first analytics call. `SendTransaction` reads `Instance.tenjinProvider` directly, so with a fresh `Instance` it dereferences null. The Tenjin provider also creates its instance in `Start`, so even right after `Init` the instance would not exist until a frame passes. I will have `SendTransaction` call `Init()` when `Instance` is null, and move the provider's setup to `Awake`. While there, I'll pass `transactionId` through instead of `null`. The test then drops the warm-up and relies on `FreshStatics` alone.

For LiveOps, the handler's `Init` subscribes to `RemoteSettings.Updated` and resolves only on the next event. If the session's first update has already fired, the promise can wait forever. I could cache the last update somewhere global, but forcing a fresh update with `RemoteSettings.ForceUpdate()` right after subscribing is simpler and needs no shared state. To reproduce the problem, the test attaches an empty `Updated` handler and runs a frame before resetting `LiveOpsHandler`. That way the first update is spent before LiveOps listens, and `GetInt` must still resolve.

For translations, the constructor calls `LoadBack(null)`, and its `Catch` falls back to `LoadLocalFile(path)`. Any exception from that fallback stays inside the promise chain and is lost, so `Init` with a missing file leaves what looks like a working instance. I'll add a second `Catch` that records the error and rethrow it synchronously from the constructor. This probably works because the chain settles at once when `LoadBack` is given null. The test resets `_instance` and expects `Init(null, "Missing.json")` to throw. It also checks that `isInitialized()` stays false, so that a later `Init` with `Translation.json` still works.

In `LocalizedTextBehaviour`, `Start` sets `val = defaultValue`, which overwrites anything set through `setValue` before `Start`. That early call also reaches `UpdateText` before `text` or `textMesh` are assigned. I'll keep `_val` in `Start` when it is non-empty, and make `UpdateText` return early while both components are null. This keeps the existing comment's behaviour that the text is not refreshed automatically, and avoids working on unassigned components. The test builds a TextMesh label, calls `setValue(3)` before any frame, and expects "3 SDK" after one frame, next to the existing cases.

Finally, I'll add an assertion that with `zh-TW` as the UI culture, `LanguageConverter.GetSystemLanguageFormated()` returns "zh". Every culture change stays inside the existing try/finally, which restores the original culture.